The short-game spot code uses surface and side names that the shared enums do not have: SurfaceType.Anywhere and ShortGameSide.Long. The project should build again, and tee ground should count as a tight lie like fairway. Spots opposite the back should count as the front side.

The lie helpers accept Fairway, Rough and SurfaceType.Anywhere. The Fairway case of the lie matcher treats Fairway or Anywhere as a tight lie, and excludes fringe. The side switch has a ShortGameSide.Long branch for 130 degrees or more. These member names probably don't match the current SurfaceType and ShortGameSide definitions. Code elsewhere is being moved onto the same names: Native for off-course ground, PinChoice.Usual, and the longer AwardKind names. So this file has to follow. The closest real surface is Tee, since a tee is mown short like fairway. The side facing away from the back is Front. I'm keeping the match on names rather than adding fallback cases or casting numbers, because the enums are the source of truth.

The comment about unmarked ground counting as a tight lie probably no longer fits and needs a look. Back still covers up to SideHalfDegrees, and left/right cover 50 to 130. The front threshold stays at 130. Tests should pin down three things. A tee spot answers the Fairway lie but not the Rough lie. A fringe tee spot is rejected for Fairway. A spot at exactly 130 degrees answers Front.